The doc comments on CameraCapture are misleading. The class summary wraps its platform notes in a non-standard `<ping>` tag that documentation tools and IDEs ignore. The IsCaptured comment says "0以上" for a completed capture, which reads wrong. Both should describe the code accurately.

The class summary lists caveats: some platforms can capture without waiting for a frame boundary, only RenderTexture works, OnRenderImage is used so post effects are included, and transparency effects are not reflected. These sit inside `<ping>`, which is not an XML doc tag, so tooltips and generated docs probably drop or garble them. `<remarks>` is the standard place for notes like these. It stays nested inside the summary block, after the one-line summary, and the wording itself stays unchanged.

The IsCaptured comment says a value of 0 or more means capture is complete. That would make zero count as captured, which hardly fits a flag saying whether a shot has been taken. I will change it to "1以上", but I still need to check the getter's actual condition so the comment matches it. This is a comment-only fix with no behaviour change, so nothing needs a test. It belongs with the other doc and naming cleanups in this pass.